When a saved filter template has rows marked "ask at run time", the prompt dialog should show a date picker for date fields, but it can fall back to a plain text box when the stored type name comes back in a different letter case. Date rows should be recognised however the type name is cased. The whole prompting path also lacks tests: which rows get asked, how the WHERE clause is built from the answers, the F4 help lookup, and keeping the filters book when its structure is checked. Each of these needs test coverage.

In CTRL_SELFILTRO, while a row is being set up for the prompt dialog, the code decides whether to show dtpFiltro by checking whether tipoCampo equals "System.DateTime" exactly, or equals "Date". The field names in the asked dialog appear in lower case ("nombre", "alta"), so the stored detail values are probably case-normalised somewhere on the way through the database. If the type name is normalised the same way, a DateTime field fails the exact comparison and gets a text box. A user typing a date into that box gets whatever string they typed, not a date.

My fix is to compare tipoCampo.ToUpper against cte_enumTipoDato.fecha and keep the "Date" alternative as it is. The codebase already has that constant for data-type names, so it is better to reuse it than to add another hard-coded spelling next to the existing one. I still need to confirm that cte_enumTipoDato.fecha holds the upper-cased DateTime type name, or the comparison never matches. I also need to check whether tipoCampo can ever be Nothing at this point. ToUpper would throw where the plain equality did not.

The tests carry most of the work. The first one saves a template with three asked rows (a string, an Int16 with BETWEEN, a DateTime) and one fixed row joined with OR. It opens the dialog through Dialogs.Answering and reads the CTRL_SELFILTRO rows from pnlPanel. It checks that only the three marked rows appear, and that only the DateTime row shows the date picker. It then fills in "O'Neil", "18 AND 30" and a date, clicks btnAplicar, and pins the exact WHERE string. That string includes the doubled quote, the BETWEEN text passed through unquoted, the date formatted with ToShortDateString, and the trailing OR with ESTADO. The test records the string exactly as getTemplateFilterString builds it today, so any change in spacing or quoting will show up.

A second test covers the case where nothing is marked. No form may open, and the WHERE string comes straight from the stored values. Here both fixed values, including the Int16 one, come out quoted.

A third test builds the editing rows directly on a Panel. It checks the operator and concatenation lists, the defaults of each row (concatenation, the ask checkbox, text box or date picker shown, environment variable, generated NombreFiltro, vertical position), and then the asked rows built from them. Setting the environment variable combo to Usuario should pre-fill the current user. FechaActual should pre-fill today in the date picker, and the operator box should be disabled. It also drives F4 on the asked text box through the protected OnKeyDown. After inserting a second user row it expects the help form "Ayuda General: rtf_user" to list the distinct users, and choosing "helga" should fill the text box. This test needs a StatusBar with two panels, because the asked-row constructor takes one.

The last test runs checkBookStruct against a database that already has the TemplateFilters_Sist book. It checks that the call shows no dialog, that the internal book id and both table names stay the same, and that no duplicate DOCUMENTO row is created. The test file needs the CoreFoundation namespace imported so that Common.EntityObjects.CLS_EnvironmentVariables resolves.